When the player leaves a game, the territory presentation does not unload its influence lines. They should be unloaded on leaving so their resources are released and nothing from the old game lingers into the next session.

In the territory controller's teardown, I unsubscribe from `ReligionCursorSnapshot.PresentationDataChanged`, unregister the pre-cull callback from `cameraGraphicService`, clear `hatchedTerritoryIndexes` and the world map tints, and set `this.worldSpaceLinesWithSteps` to null. Nulling the field only drops the controller's reference. It does not unload the lines object, so its `Loaded` state stays true after leaving. Losing the reference also means nothing later can unload it. The simplest fix is to stop nulling the field so the same instance stays reachable and can be unloaded. I still need to check where the unload call belongs, probably in this teardown or the code around it, and check that a later load reuses the instance without double-loading it.

The test should grab `worldSpaceLinesWithSteps` through reflection after territories appear and assert `Loaded` is true. It should then call `InGame.Leave()` and assert `Loaded` is false on that same instance.